When a poison mandrake dies on a field as a non-minion monster, its reward can be granted twice. Item drops and the delayed hard-mode Paragon experience can happen once in the earlier death handling and again when the death effect finishes. Players get doubled loot and experience from one kill. Each kill should grant its drop and experience exactly once.

PoisonMandrakeDieState has two places that hand out rewards. Both check that _owner._IsMinion is false and that the current scene type is Field. Both then call ItemDropManager.Drop with DropOption.All and, in hard mode, queue Paragon experience through AddDelayUpdateExp on the hero. The first is in the earlier death handling, under the "아이템드랍" (item drop) comment. The second runs later, after the die effect gets its DestroySelfByTime component. If a death passes through both paths, the player is rewarded twice. I can't tell for sure whether both paths always run on one death or only in some branches. The second one probably exists as a fallback for deaths that skip the first, so I'll keep it rather than delete it.

I'll add a private bool on the state, set it just before the first Drop call, and make the later block also require that it is still false. That keeps the fallback working while stopping the repeat. I still need to check whether this state object is reused between deaths. If it is, the flag needs resetting on enter, or later kills would give nothing. A test should kill a non-minion mandrake on a field in both normal and hard mode and count exactly one drop and one experience grant. It should also cover a death where only the later path runs, to confirm the reward still arrives.